Several date setters read text using the machine's culture. On a month-first system such as en-US, "10-01-2016" is read as October 1 instead of January 10. Several optional fields also break or misbehave when given null, "" or "null", when they should simply come out empty. The library needs to behave the same on any machine culture, and the tests need to cover both cases.

The test helper class has ConComa. It switches the thread culture to es-CL, checks that Helper.Separador is a comma, runs the action, and restores the previous culture in a finally block. The new tests need more than that. They must run under en-US to show that dates like "10-01-2016" are read day first and come out as 2016-01-10, whatever the culture. So I'll pull the culture switch out into a general EnCultura(cultura, accion) and rebuild ConComa on top of it. ConComa keeps its separator assertion inside the action. The restore still has to happen even when the action throws.

The empty-value tests for DTE_ReferenciaDocumento and DTE_DescuentosRecargos are data-driven by property name. They need a reflection helper that sets a property and returns what the getter gives back. That helper is AsignarYLeer. It sits beside ErrorAlAsignar, which already sets a property by reflection and returns the inner exception message. The helper should not swallow exceptions. A setter that throws should fail the test outright.